Test helpers for the form-level UI tests are scattered. Setting up a form with saved IP ranges, running a scan, raising protected mouse events and picking a file in a dialog are each tucked inside one test class. Other test classes have to import that class statically or copy its code. These helpers should be in one shared place that every UI test can use directly.

Right now ScanTests owns FormWithRanges, Scan and Mouse as internal static members. FormWithRanges saves a Settings with the given ranges checked and a MonitorInterval of 1, then opens a form without fresh settings. Scan presses button_Scan, waits until that button is enabled again, and returns the miner grid. Mouse invokes a non-public instance method by reflection. The configuration tests reach these through a static import of ScanTests. They also keep a private ChooseFile and a recursive All control walker, which fill the dialog's drop-down ComboBox with a path and accept the dialog. One test class depending on another for plumbing is the wrong coupling. The file-dialog helper is hidden where other tests cannot reach it.

I'm moving all of these into the shared UI helper class as public statics, next to NewForm, WaitFor, OnDialog and Answer. That needs System.Reflection and System.Collections.Generic imports there. Within UI they can call NewForm and WaitFor without a prefix. Callers switch to UI.FormWithRanges, UI.Scan and UI.Mouse, and the static import of ScanTests goes away. I keep All private, because only ChooseFile needs it. Behaviour must stay the same, so the existing scan and configuration tests should keep passing unchanged.